Two behaviours in the view tools need pinning down. First, when `open_view` is asked for a view name that does not exist, such as "Level 3" where no view for that level exists, the suggestions it returns should not include views of a different level just because the names look alike. Second, a `place_viewport` dry run should refuse a view that is already on a sheet, the same way a real placement does, so a preview never promises a placement that would fail.

The view tests already check that `open_view` with an unknown name returns `refused` as "view_not_found". Nothing yet checks what goes into the `candidates` list. With fuzzy name matching, a query like "Level 3" could easily suggest "Level 1" or "Level 2", which would point the user at the wrong floor. I add an assertion that a level number no view carries yields no candidates. I treat a missing `candidates` field as an empty array, so the test accepts either an omitted field or an empty one. If the matcher currently lets those suggestions through, it probably needs to treat digits as significant. That logic still needs a look alongside this test.

For `place_viewport`, the real call on a plan already placed on a sheet is expected to fail, but the dryRun path may skip the "already on a sheet" check and report success. Right after the successful placement, I call it again with `dryRun = true` on a fresh sheet from `NewSheet()` with the same plan and center, and assert `success` is false. Using a new sheet makes the refusal about the view already being placed, not about the target sheet. If the dry run branch returns early before that validation, the check has to move ahead of the branch so both paths share it.